The lobby requests in LpLobbyControl still name their protocol message types with the XXP_LINEPANGPANG_ prefix. These cover the lucky pocket, Christmas package, item package info and bingo event screens, plus the client-language and cash-shop-ID messages sent on lobby join. The message classes they should match now use the XXP_TELRERO_ prefix for these types, so this file is out of step with them. LpLobbyControl should refer to the current type names and keep sending the same requests with the same fields, so the lobby builds and talks to the server as it did before.

Each of these lobby actions builds its request with MakeMessage, passing a typeof for an XXP_LINEPANGPANG_ message plus named fields, and hands the result to LobbyRelay. The lobby-join path passes two such messages to XLobbyJoin: the client-language message and the cash-shop-ID message. Field names and values are fine. Only the type names are stale. The message classes for the V29_8 lucky pocket, V29_7 Christmas package, V29_4 item package info, V29_9 bingo, V4 client language and cash shop ID are now named with XXP_TELRERO_. The same rename is going through LobbyControl, ReviewEventPopup and other callers.

I considered a quick route: alias the old names or do a blind prefix swap everywhere. A blanket rule is wrong here. In GemBoxControl and HyperBlockLevelListItem, the V57_0 treasure-chest and V40_0 hyper-block types go the other way, from TELRERO back to LINEPANGPANG. The naming is not uniform, so each reference has to match how that particular type is actually defined. Aliases would also hide any future mismatch. So in this file I rename the six type references one by one and touch nothing else.

Everything around the type names stays as it is. That means the "userNo" values cast to long, "langType" narrowed to sbyte, "nationalCode" built through CaramelController.CaramelString, and "cashShopID" as (byte) 2. The comment warning that any new LangType value must fit in -128..127 still applies. The two join messages keep their order. The early-return guards ahead of each relay are also left alone. Other partials of these lobby classes, and probably files I have not yet opened, still reference old-prefix types. Those need a search so nothing half-renamed is left behind.

For checking, the first bar is that the project compiles with every reference resolving. Beyond that, a test should pin down what each request looks like on the wire. Each of these calls should produce the same message ID and field encoding as before the rename, and lobby join should still send the language message followed by the cash-shop-ID message. That protects against a rename that silently points at a different message.